The old plan types (basic single-indicator, 定位, 趣味/定位定码 and 连续 plans) are compiled out. They cannot be built from the config, forecast, or saved as custom plans. Bring them back so users can load and save them again, and have them convert to conditions like the other plans.

In this file, the branches that turn a plan into a condition are wrapped in `#if false`, with a comment saying BasicNormPlan, DSPlan and DWDSPlan are not compiled and the norm manager never creates them. Today every such plan therefore falls through to the generic expression fallback. That is lossy. A single-indicator plan should become a direct condition, as 遗漏 for defined-multi plans and 杀号 for the rest. A positional DWDSPlan whose standard count equals its norm count should become a grouped result. Once the plan classes compile again and the config builder creates them, these guards only hide correct behaviour, so I drop the preprocessor blocks rather than rewriting the branches. The logic inside them stays as it is.

Other places need the same treatment. The data-plan page has to select the 定位 and 趣味 builders for these plans. The BasicNormPlan check that caps group-pair size needs its guard removed. SaveCustomPlan has to accept DSPlan and DWDSPlan. DWDSPlan needs the IDataPlan members that are now required. Tests should build each old type from the config and check GetDMSM, GetGroupExpression and CheckDMSMCorrection. Those checks go through the plans, not through the condition conversion in this file.